The OPC channel configuration (Config/OPCChannel.xml) loads implicitly the first time the system settings class is touched, and again at startup, which discards its result. It should load exactly once, at the explicit startup point, so load errors are handled there and the timing is predictable.

Right now the static field IDeviceService is filled by calling Load with the OPCChannel.xml path inside the class's static initializer. Startup also calls OPCSystemSetting.Load "before any control is created", but throws the return value away. So the file is parsed twice. The first parse runs whenever the type happens to be initialized, and a failure there would probably come out as a type-initialization error rather than inside startup's try/catch. I'll declare the field without an initializer and have startup assign the result of Load to it. That makes the ordering explicit and gives a single parse. With no initializer left, this file no longer needs System or System.IO.

The risk is code that reads IDeviceService before startup assigns it, because it now gets null where it used to get an eagerly loaded value. That still needs a look across the callers; anything created before the load would probably break. A test should check three things: after startup, IDeviceService is non-null and reflects the XML's channels, groups and items; Load runs only once; and a missing or malformed file is caught by the startup error handling.